Under Mono, when a net.tcp service host is started or stopped on a thread, or a client channel factory is opened there, a transaction scope stays behind on that thread. Later database work on the same thread then enlists in that scope, and the repositories misbehave. Hosts and factories need to open and close without affecting the thread that asked for it.

Right now the server's start path calls host.Open() directly after it builds or reuses the ServiceHost. The stop path calls host.Close() inside a try/catch after removing the host from m_Hosts. Mono's net.tcp transaction support leaves a transaction scope on whatever thread performs the open. So the thread that starts services, which in tests is probably the same one that then seeds data through repositories, ends up with stray ambient transactions. I could try to clear or suppress the ambient transaction afterwards, but that is fragile.

Instead, the open or close runs on a dedicated thread through a shared CommunicationThread.Run helper in PrileTor.ICRUDS. The helper joins that thread and rethrows any exception, so callers keep synchronous semantics. Close failures are still swallowed by the existing catch. WCFServiceClient must likewise open its channel factories in its constructors, but only when they are still in the Created state. Tests should start a server, seed records, and check that repository writes persist.